When a temperature or pressure event arrives whose Id matches no configured controller, the chromatogram module crashes with a null reference while trying to add its timeline. Such events should still get a timeline, labelled with a sensible fallback name, instead of crashing.

In the event handler, when no existing timeline (cet) is found for the event, the code looks up the controller in app.TemperatureControllerList or app.PressureControllerList with FirstOrDefault on e.EventInfo.Id. It then reads ctrl.Name without checking the result. If the event refers to an Id that is not in the list, ctrl is null and this throws. The list may have changed, or the event may come from a stale method.

I am keeping the fix small. I guard the dereference in both branches and fall back to the existing local `name` when ctrl is null. `name` is already in scope and is probably what the handler uses elsewhere as the label. I could instead skip the timeline entirely, but the event would then silently vanish from the chart, which seems worse than showing it under a fallback label. I should still confirm what `name` holds at this point, so the fallback label makes sense. A test should raise a temperature event and a pressure event with unknown Ids and check that a timeline gets added under `name` without an exception. Known Ids should still produce the controller's name.